The battle runtime, and the bullet and monster code around it, register, remove and fire events by bare integers such as 18, 22, 26, 27 and 35. Nothing at the call site says which event a number means. It is easy to pair an AddEvent with the wrong RemoveEvent, or to fire the wrong id, and a search for everyone using an event finds nothing. Every event id should be referenced by a readable name that is defined in one place. Event behaviour and the underlying numeric values must stay exactly as they are.

In its setup, this class subscribes six handlers with literal ids. OnThreeCardSelect is on 18, OnOpenFormationEdit on 22, OnCloseFormationEdit on 23, OnSetUnitCambatFormation on 26, OnUseSkill on 35 and OnSetUnitActiveByFormation on 41. OnDestroy removes them with the same literals. The class also fires events by number: 26 after recomputing formation and properties, 15 after the treasure refresh, 27 to toggle a unit's active state, 19 when a summoner is added, and 39 when property values change. The monster and bullet code does the same, with 7 for bullet creation, 8 for popup text, 9 for hurt popups and 51 further down.

The problem is only readability and consistency. Nothing visibly breaks. When someone reads CallEvent(27, objectId, true), they have to know or look up that 27 means "set unit active". If a subscription and its removal ever drift to different numbers, the handler leaks and nothing warns about it. I want one set of named ids, with a name for each number, so that every call site carries its meaning.

I plan to point every site at named members of EventIdDefine. The names are ThreeCardSelect, OpenFormationEdit, CloseFormationEdit, SetUnitCambatFormation, SkillUseEvent, SetUnitActiveByFormation, BattleLevelChange, SetUnitActive, SummonerAddChange and PropertyChange. The other files need CreateBullet, PopupText and PopupTextHurt. I keep the existing spelling "Cambat" so the constant lines up with the handler name OnSetUnitCambatFormation and stays easy to search for. I am not turning the ids into an enum, because AddEvent, RemoveEvent and CallEvent take an integer id. An enum would need a cast at every site and would add noise without adding safety, so plain int constants drop straight in. I am also not introducing typed event objects or per-event wrappers. That would be a redesign of EventSystem, and what I need is a mechanical rename that cannot change behaviour.

The main risk is getting a value wrong. Each constant has to equal the literal it replaces. If SetUnitActive is not 27, or PopupText is not 8, listeners elsewhere quietly stop receiving the event. I will check each mapping against the old number rather than trust the name. I also want every id used by this class to be converted, so that no bare number is left sitting next to a named one. Every subscription needs its matching removal. The generic type arguments stay exactly as they are, because EventSystem probably keys delegates by both id and signature. One thing stands out while I convert the calls: the handler on 26 takes three arguments, but the refresh path fires 26 with none. The rename keeps that call exactly as it is, and I will note the mismatch so it gets its own look.

Every other file that uses these ids also has to switch. The bullet code uses 7, and the level and monster code uses 8, 9 and 51. Any listener elsewhere that subscribes to 27, 19, 15, 39 and the rest by number should be converted too, probably including UI panels. I still need to search the whole project for bare integer ids, so the defining class becomes the single source.

A test should pin each constant to its previous numeric value, so a later edit to the defining class cannot silently renumber an event. A smoke test should also check that the flows still work. Selecting a three-card entry should still raise the summoner-added event. Editing a formation should still toggle unit visibility. Changing properties should still reach the property listeners. After destroy, none of this class's handlers should remain subscribed.